On Linux under Mono, some keys of the on-screen keyboard panel show no label at all. Others break a long word across lines that don't fit on the key. This hits wide labels such as "APAGAR" and "ESPAÇO" on small keys, and it leaves users guessing what a key does. Every key should show its full label, readable, whatever size the panel is laid out to. Windows rendering should stay as it is.

Right now the layout routine in Ctl_Teclado gives each key its bounds from its weight (Peso) in the row. The key's text is then left to the platform. On Windows that works. Mono, as I read it, draws nothing when the text line doesn't fit 4 px inside each side, and it wraps a long word into lines the key can't show. So the font has to adapt to the key size, and only on Unix. That keeps Windows output unchanged. I'll store each button's designed font in its Tag when it's created. After SetBounds I'll shrink from that original font, never from the previous result, so the label can grow back when the panel gets bigger again. The loop steps down one point at a time. It measures with TextRenderer.MeasureText against Width − 8 and Height − 8, and stops at 6 points so a tiny panel can't loop forever or reach an absurd size. Each pass creates a new Font and doesn't dispose the old one, which is probably acceptable for a handful of keys.

A test should render every key of the keypad to a bitmap. It should then check that some pixels near the centre row differ from BackColor, which proves a label was drawn. Separately, the keyboard form may get activated by the window manager on a tap. The module's visibility check then needs to accept the keyboard window as active too, and the typing test should activate the keyboard before typing.